Some names in the Chroma apps view model are hard to read. The constructor parameter is spelled `chromaSDKCLient`. In the app toggle handler the toggled app is called `apv`. In the reorder path the list fetched from the SDK client is called `item`. The email check also calls `ToString()` on a value that is already a string. A control-library click handler has a similar problem: the toggle button it matches is called `eType`. The request is to tidy these names so the code is easier to read and review, with no change in behaviour.

Today `ChromaAppsVM` takes its SDK client through a parameter named `chromaSDKCLient`, with a stray capital L, and stores it in `_chromaSdkClient`. `EnableAppToggle` casts its argument to `ChromaApp` under the name `apv`. It sets `isCallbackFromUIAction`, finds the matching entry in `AllChromaApps` case-insensitively, copies `Enabled` across and calls `SetAppState`. The reorder code calls `GetListSync()` into a variable named `item`, logs its `ChromaApplications` count and walks that list to reposition entries in `AllChromaApps`. None of these names says what the value holds. `item` is especially poor because it is actually the whole SDK response, not one element of the list.

I fix the parameter spelling to `chromaSDKClient`. I rename `apv` to `toggledApp`, since that is what the command hands in. I rename `item` to `chromaSDK`, which also matches the existing log text "chromaSDK.ChromaApplications.Count", so the message and the variable now agree. In the URL handler, `url` is already a string: it is concatenated straight into the `mailto:` value. The `url.ToString()` passed to `Regex.IsMatch` is therefore redundant, and I pass `url` directly. In the control library's click handler, the pattern variable `eType` becomes `toggleButton`, because it is the `TemplatedParent` matched as a `ToggleButton`.

I keep this to renames rather than restructuring. The comments around `EnableAppToggle` and the reorder loop describe current behaviour in detail. They cover the flag being set before the list lookup and the exact-match id comparison in the loop, unlike the case-insensitive comparison elsewhere. Changing any of that would be a behavioural change and belongs in its own review. So every condition, comparison and call order stays as it is: the null checks and the `FirstOrDefault` lookups, and the `Regex` pattern, the `ignorePopupClick` expression and its "IsViewPopupElement" check.

The one rename that could reach outside this file is the constructor parameter. If any caller passes the client as a named argument `chromaSDKCLient:`, that call stops compiling. The same applies to any dependency-injection or test setup that binds by parameter name rather than by type. Before finishing I need to search for that spelling across the solution. Local variable and pattern-variable renames cannot affect other code. I also need to check that `toggledApp` and `chromaSDK` do not shadow or clash with any field or local already in those methods.

Edge cases are unchanged by construction. A null or non-`ChromaApp` argument still logs "Exception: App is null" and returns. A missing app still logs "Exception: App does not exist in list". A null response or null `ChromaApplications` from `GetListSync()` still skips the loop. The email regex sees exactly the same input string as before.

For tests, I want the existing view-model tests to pass untouched, since they pin the behaviour. If they construct `ChromaAppsVM` with named arguments, they are where the parameter rename shows up first. A useful test to keep or add builds the view model with a fake `IChromaSDKClient` and toggles an app whose id differs only in case. It checks that `SetAppState` receives the toggled app's id and enabled value, and that the list entry's `Enabled` is updated. A second test feeds an email-shaped string through the URL handler. It checks that the process launcher gets the `mailto:` form, which confirms that dropping `ToString()` changed nothing.